In the settings window, the outbound modem grid never appears. It stays hidden even when the application is set up for outbound modems, so users cannot see or edit their modems there. The grid should show whenever outbound modems apply and stay hidden in single-port mode. A modem entry's port, speed and init string should all be saved and should come back when the settings window is reopened. Today the tests only check the port, so a lost speed or init string would go unnoticed.

When FrmSettings loads, it calls Hide on PanelOutboundModemTitle and DataGridViewModems right after making the last connection column non-sortable. It does this regardless of mode. So even in a mode that should offer outbound modems, the grid is hidden from the start. My fix is to drop that unconditional hide so the grid's visibility follows the mode. I still need to check where the mode-dependent show and hide happens, so that single-port mode really does keep the grid hidden once the load-time hide is gone.

The settings round-trip test should first assert that DataGridViewModems is visible after Show. That test probably sets a mode where modems apply before this point, and I should confirm that. The single-port test, which sets Start.CurrentMode to MODE_Single_port, should assert the opposite straight after Show. Together the two assertions pin visibility in both directions, so removing the hide cannot quietly make the grid show everywhere.

Persistence also deserves tighter checks. After saving, My.Settings.Modems should hold exactly one entry, "/dev/ttyMODEM0,9600,E0V1". After Reload and a fresh FrmSettings, every cell of the first modem row should match, namely "/dev/ttyMODEM0", "9600" and "E0V1". Checking only the first cell, as the test does now, would let a dropped speed or init string pass.